The start and completion date pickers in the contract details component (dtpZahajeni and dtpDokonceni) show the wrong value in the month position. Instead of the month number, they show the minutes of the stored time, so a date can read something like "5.0.2024" or "5.37.2024". Users cannot read or check project dates reliably. Both pickers should show the date as day, month, year in the usual Czech dotted form.

Both pickers use DateTimePickerFormat.Custom with a CustomFormat of "d.m.yyyy". In .NET format strings, lowercase "m" means minutes and uppercase "M" means month. So the middle field shows the minute part of the DateTime, not the month. For values that are only dates the time is midnight, so it usually shows 0. When a time part is present it shows an arbitrary number. The field also edits minutes rather than months, so a user who tries to change the month through the control is probably changing something else. Changing the token to "M" gives "d.M.yyyy". That keeps the existing look: no leading zero on day or month, dot separators, four-digit year. It also makes the middle field mean the month. "dd.MM.yyyy" would also fix it, but it would change how the dates look, and the bug is only the wrong token.

The fix is the CustomFormat property of dtpZahajeni and dtpDokonceni in this designer file. Format, MinDate and MaxDate stay as they are. Other pickers in the project may have the same "d.m.yyyy" mistake and still need a check. A test or manual check should set a value such as 5 March 2024 14:37 and confirm that the control text reads "5.3.2024". It should also confirm that stepping the middle field with the arrow keys moves the month, not the minutes.